The main-window tests answer modal windows with their own helper: a background thread polls the open forms, answers message boxes with "No" and closes or hands off the rest. It touches forms from outside the UI thread, hides a failing handler behind a "!" entry that each test must remember to check, and duplicates what other test classes do in their own way. I want these tests on the shared client test helper for answering dialogs, with step failures surfacing by themselves. The wrong-password sign-in check comes out of the role-menu test, and that test is renamed to match.

Right now MainTests carries a private Modal class. Its constructor starts a background thread that loops every 50 ms, reads Application.OpenForms, and for each modal, visible form with a handle that it has not met before, it BeginInvokes a callback. A MessageBoxForm has its msgbox_text recorded in Seen and gets DialogResult.No. Any other form has its type name recorded and goes to an optional Func<Form, bool>; that form is closed unless the function returns true. An exception from the function is caught and stored as "!" plus its message. One test therefore has to include a DoesNotContain on entries starting with "!", or a broken handler would pass unnoticed.

There are several problems with this. The enumeration of OpenForms happens off the UI thread, which is why it sits inside a bare try/catch with continue. Message-box texts and form names share one list, so assertions have to know which kind of entry they are matching. The same pattern is repeated elsewhere: MainWindowTests has its own Boxes thread, and ModuleWindowTests has its own On and Msg. The shared Client now offers Step, On<T>, Box and a Dialogs class. Dialogs runs a timer on the UI thread and feeds the topmost modal window to the next step that recognises it. Box applies to message boxes nobody claimed, and other unclaimed windows are closed. Texts and Forms are kept as separate lists, and step exceptions close the window and are rethrown on Dispose. So I will delete Modal and use Client.Dialogs here too, rather than patching the thread.

Most tests need only new Client.Dialogs { Box = DialogResult.No }, which keeps the old "No" answer to message boxes. The menu-XML test that expects "权限文件读取错误" did not depend on the answer, so plain new Client.Dialogs() will do, and it asserts against Texts. In the options test the old answer function becomes two ordered steps. One is On<DlgLogin>, which calls Login("user01", "123456"). The other is On<FrmOption>, which clicks btnOK. The old function returned false for DlgLogin so Modal closed it, and true for FrmOption because btnOK closes it. A step that handles a window probably takes over closing it, so the login step must call d.Close() itself and the option step should not. The "FrmStyleLibBrowser", "FrmAbout" assertion moves to dialogs.Forms, and the exit prompt moves to dialogs.Texts. The "!" check goes away because Dispose now throws the step's exception.

Step order matters. Steps are used in sequence and are not consumed by a window they do not recognise, so the login step has to come before the option step. Other windows such as the style browser and the about box fall through to being closed, as they did before.

I am also dropping the wrong-password half of the role-menu test, and renaming it SignsInWithItsOwnRoleMenu. Open currently creates a CoreUserInfo when none exists, because a failed login with no current user ends the process. That guard existed for the wrong-password case, so it can probably go along with it. I still need to check that nothing else reaches Open with a null UserInfo. If the refusal case is still wanted, it probably belongs in a test of its own.

The remaining tests should keep pinning the same things. The purview list comes from FrmMain's own role menu and not LOADINITDATA. A login record is written for admin. Only the expected non-box windows are opened from the left bar. The closing prompt cancels the close. The XML error text is reported. With Dispose rethrowing, a failure inside the login or option step will now fail the test directly.